Two game-over screen bugs. After the player takes the character offered on the game-over screen, the saved selection still points at the old character. The bottom bar also highlights Play when interactions are hidden, and leaves it unhighlighted when they are shown. Both should match what the player sees.

In the game-over character-offer handler, the code unlocks and saves `gameOverTrial.CharacterToTry`. It then sets `GameMemory.Instance.SelectedCharacterIndex` from `GameManager.Instance.worldInfo.CurrentCharacter`, and only after that assigns the new character to `CurrentCharacter`. So the stored index is the previous character's. I could move the `CurrentCharacter` assignment above the index line. Taking the index straight from `gameOverTrial.CharacterToTry` is clearer, though, and does not rely on statement order. `ShowFreeGiftTrialChar` probably reads the selection, so it still needs a look.

Separately, `ToggleBottomBar`'s second parameter is `highlightPlay`, but the call passes `hideInteractions` as is. That highlights Play exactly when interactions are hidden. The comment already states the intended behaviour, so the call should pass `!hideInteractions`; I'll tighten the comment to match. Tests should check two things. After accepting the offer, `SelectedCharacterIndex` should equal `GetCharacterIndex(CharacterToTry)`. The bottom bar should highlight Play only when interactions are shown.